The explosion code in ObstacleBomb is hard to read. Its locals are misspelled ("explostion") or carry misleading names: a local with a leading underscore looks like a field, and the collider loop uses a bare "o" over an array called "influenceObj". I'd like these renamed to clear, correctly spelled names. The bomb must behave exactly as it does now: same particle effect, same force, same skipped colliders. This is part of a wider naming cleanup across the game scripts.

Right now the bomb's explode routine plays the explode sound and loads the Explosion prefab into a local named _explostionParticlePrefab. The underscore prefix is the convention for fields, so the local reads like a member. It instantiates that prefab into explostionParticle and destroys it after 5 seconds. It then gathers Physics.OverlapSphere results into influenceObj and loops with a variable called o. Each collider without a rigidbody, and the bomb's own collider, is skipped. Every other one gets AddExplosionForce with an upwards modifier of 1 and ForceMode.Impulse. Nothing is broken; the names simply obscure what the values are.

I'm keeping this to pure renames: explosionParticlePrefab, explosionParticle, hitColliders and hitCollider. I'm not touching the logic, the comments or the constants, because the bomb must behave exactly as it does now. These are all locals, so no callers elsewhere need updating. The risk is a missed reference that leaves a stale name and breaks compilation, or accidentally pointing the check at the wrong variable. A quick check should confirm that a bomb still spawns the particle, pushes nearby rigidbodies and ignores its own collider.